The fire-design Class 4 bending-and-compression check uses the gross area and gross elastic section moduli where it should use effective ones. Class 4 members should be checked with their effective area and effective moduli, which are already used for the shift eccentricities. Otherwise utilization comes out unconservative.

Right now FR3322_BendingAndCompression_Class4 fills Aeff, Weff_Y and Weff_Z from BeamSection.Section's A, Welmin_Y and Welmin_Z, which are the gross values of the section model. Only the names say "effective". Meanwhile e_Ny and the other shift eccentricities already come from BeamSection, so the Class 4 equations mix gross resistance with effective-section eccentricities. The member section exposes Aeff, Weffmin_Y and Weffmin_Z, so I read those in the same way as the eccentricities. I'm not recomputing anything in the check, so only one source of effective properties exists.

I should confirm that BeamSection computes these for the fire classification. The test needs Class 4 in fire, with the effective section at 20 °C per 4.2.3.6. For a section that isn't Class 4, they probably equal the gross values. A test should load an IPE 300 until the web is Class 4 and assert that ClassificationFire is Class4. It should also check that Aeff < A and that Eq4_21cClass4 and Eq4_21dClass4 receive the section's Aeff and Weffmin_Y.